Several places in this Inventor platform-objects file spell out System.IO.Path and System.IO.File in full, even though System.IO is already imported. The file-naming and directory code is noisier than it needs to be and does not match the short style the neighbouring Inventor files are moving to. I want these calls to read as plain Path and File, with each name clearly tied to System.IO, and no change in behaviour.

Right now the code builds directory paths with System.IO.Path.GetDirectoryName (or the current directory when there is no path) and gets a document's base name with System.IO.Path.GetFileNameWithoutExtension. Its two unique-name loops check System.IO.File.Exists against the candidate names and the temporary-name lists. The full qualification is probably there because the bare names File and Path clash with types in another imported namespace, most likely Inventor's. So simply writing Path or File is not enough.

Adding a second namespace import would not help. It is the cause of the clash, and System.IO is already imported. The cleanest fix is file-level using aliases, File = System.IO.File and Path = System.IO.Path, so the short names always mean System.IO in this file. The sibling files take the same approach: one aliases Path, another aliases Inventor.Plane, and another aliases Region3D and Units. With the aliases in place I can shorten the five call sites: the directory getter, the three File.Exists calls in the naming loops, and the file-name-without-extension property.

The one risk is that an alias takes over the name for the whole file. Before adding them I still need to check that nothing here relies on bare File or Path meaning the Inventor type. If something does, it would have to be written as global::Inventor.File or similar. Every call resolves to the same method as before, so there is no behavioural change. A compile check, plus any existing tests on the unique file-name generation (counter bumping when a name is taken or already on disk), should be enough to confirm it.